In the circuits view of a distribution board, keyboard navigation does not pick up from a circuit row that has just been made active by itself. Here is one case. A cell in one circuit is active, and the user clicks the row selector of another circuit. Shift+Down should then extend the selection from the clicked circuit to the one below it, and it does not. Here is a second case. After pasting a circuit, pressing Up should move to the circuit just above the pasted one, but it lands on the busbar row. Keys should continue from the row the user sees as active.

The circuits grid is an Infragistics UltraGrid that sits on top of a DataGridView. Each visual DataGridViewRow carries its UltraGridRow in Tag. The board is the first-level row, and circuits are its child band rows. Keyboard handling in OnKeyDown probably works out the starting point from the DataGridView's own current cell, or from some stored anchor. Two actions leave that out of step with the grid's ActiveRow. The first is a mouse press on a row selector while another circuit's cell is active. ActiveRow changes, but the old cell probably stays current, so Shift+Down extends from the wrong anchor. The second is a paste. The pasted row becomes active with no current cell under it, so Up probably falls back to an index near the top and reaches the busbar row.

I would rather the key handler take its origin from ActiveRow whenever ActiveRow is set and differs from the row under the current cell than patch each call site. The reason is that pasting, inserting and selector clicks can each make a row active on its own. The range anchor for Shift also has to be reset to that row, so the selection spans only the clicked circuit and the one below it. Edge cases: the active row may be the first circuit, where Up should not jump into the band header or the busbar row unless that is already the rule, and the active row may be the last circuit for Down. I still need to check whether the selector click handler in OnMouseDown clears the active cell. If it does not, it likely should.

The test builds a board with three circuits and activates the kw cell of the first. It then presses the selector of the second through a reflective OnMouseDown call and sends Shift+Down through OnKeyDown. It checks that the selection is equivalent to the second and third circuits. Next it copies the first circuit, pastes it, presses Up, and asserts that ActiveRow is the child row at the pasted index minus one.